IntPtrCollection has three bugs. Inserting at an index equal to the current count, which means appending, is rejected. Removing a value that isn't in the collection misbehaves instead of doing nothing. Setting Capacity to the current count when spare slots exist is ignored. All three should behave the way a normal IList does.

In Insert, the guard is index < num, with num being m_count. That makes index == m_count fall outside the accepted range, so appending through Insert is refused, even though IList allows it. The right bound is index <= num. The Grow(1) check already handles a full buffer, so nothing else needs to change there. Remove calls RemoveAt(IndexOf(value)) directly. When the value is missing, IndexOf probably returns -1, and RemoveAt then takes its negative-index path, which probably throws. I'll skip RemoveAt when the index is negative, so removing an absent value does nothing, as IList callers expect. I'm making the fix in Remove rather than making RemoveAt tolerant, because bad indices passed to RemoveAt should still be rejected.

The Capacity setter returns early when value == m_count. That means trimming capacity down to exactly the count never happens. The early exit should compare against m_imp.Length, the current capacity. The value < m_count branch that follows is unchanged. Tests should cover four things: Insert(Count, x) appends, Remove of a missing value leaves the collection unchanged without failing, setting Capacity = Count shrinks Capacity, and setting Capacity to its current value is a no-op.